The join-service factory still lists old location type names (None, SERVER, TEST, INVENTORY) as the types that can never join. The location type set now uses different names, so these cases should list the current non-device types. Those types should fail clearly with NotSupportedException rather than falling through to NotImplementedException.

The factory switches on info.DeviceLocation.LocationType and returns a join service per device type, for example RotaryTambourJoinServiceBGW for RotaryTambour. The location kinds that never join throw NotSupportedException, and anything unlisted reaches the default NotImplementedException. The non-joining group still names None, SERVER, TEST and INVENTORY. Other switches over LocationTypes now use OrgLocation, WorkLocation, ToolCribSub, KeylessEntry, OpticalToolBox and others, so those old members probably no longer exist in the enum. I will map the non-joining group to OrgLocation, WorkLocation, ToolCribSub and KeylessEntry and keep the two-tier behaviour as it is.

I could drop the explicit group and let everything fall to the default. That would blur "never supported" with "not yet written", which the comment deliberately keeps apart. Putting KeylessEntry in the NotSupported group needs a second look, because elsewhere it counts as a device type with its own GUI options. A test should assert NotSupportedException for each of the four types. It should also check that every joinable type still returns its service.